The activities screen cannot show or claim consume gifts. The gift list from the server's consume-gift info reply is never kept on the local player. The claim reply does not give the activities screen the result code and gift type it expects. Players need to see their consume gifts and get a correct outcome when they claim one.

Today OnConsumeGiftInfoRespone reads the message and only raises PNET_ACTION_CONSUME_GIFT_INFO_MESSAGE. Nothing stores the gifts, so the activities page has no list to draw its rows from. I will clear the local player's consume gift list and fill it from msg.gift_list, which now decodes the type, gift id and count. Clearing first matters because the reply arrives again every time the page asks, and appending alone would duplicate rows. Keeping the list on the player matches how the level rewards are read from the player's list, so the screen can follow the same pattern.

The claim reply currently puts msg.result in ActionData and the reward list in AppendData. The activities callback's handler for a finished consume-gift claim probably wants a plain int result and the gift's type, so it can grey the right button. I will put both in as ints, cast explicitly. That way the callback's unboxing does not fail on a differently typed boxed value. The claim path to that branch still needs a look. A test should check that the info request leaves two gifts in the list, and that claiming the first one gets result 0 back.